In the report exporter's card-drawing code, the red, green and blue parts of the band color are unpacked into variables named na, nb and nc. Those names say nothing about what they hold, and they read poorly next to the accent color's ar, ag, ab. The variables should be renamed so readers can tell they are color channels. The rendered output must not change.

The card background is made by taking the band color (_estilo.CorFaixa), splitting it into components with LaudoTextoRico.Componentes, and blending 5% of each into a near-white base to get fundoR, fundoG and fundoB. Right after that, the accent color is split into ar, ag, ab, which are clearly red/green/blue. The band color's components are called na, nb, nc, which gives no hint of channel order. That makes the blend formulas harder to check: a reader can't see at a glance that fundoG uses the green component.

I'm renaming them fr, fg, fb, with the f standing for faixa (band), to follow the same channel-suffix pattern as the accent variables. Names like r, g, b alone would be ambiguous with two colors in scope. This is a local rename only. The formulas, the 0.95/0.05 factors and the PDF content strings stay the same, so output should be byte-identical. An existing rendering test, if there is one, only needs to keep passing, and no new behaviour needs to be pinned down.